Today anyone who can reach the message management page can approve or delete messages by posting its approve or delete buttons, even without being a message administrator. Only message administrators should be able to approve or delete messages, so that unreviewed messages stay hidden until an administrator passes them.

In the message management page, btnPass_Click and btnDel_Click go straight to SafeIdList(Request["hf_ids"]) and build their SQL. Nothing in either handler checks who is posting, so a visitor who posts the page with btnPass and hf_ids can approve a pending message. PortalHelper.ismsgadmin already answers whether the current user administers messages. I'll have both handlers return early when it is false. Hiding the buttons is not enough, because the postback can be built by hand. Doing the check inside each handler keeps it next to the action. An early return leaves the page as it is and writes nothing to the database, and that is all a non-admin should get.

The existing widget test already has the admin turn on audit and pass message 4, which then shows up under msgcatid=2. Before the admin does that, the visitor should post btnPass with hf_ids 4 to msg_mgr.aspx?tabid=5. The test should then assert that "食堂菜品建议" is still missing from the default page. After that, the admin's pass should still publish the message. That pins down both the denial and the path that should keep working. btnDel gets the same guard. A similar visitor check for delete would probably be worth adding too.